When a unit is stunned (attackSpeed set to positive infinity), the Idle and Run states switch it to Dizziness but then carry on with the rest of that tick. A stunned unit can still pick up a queued skill, move, or play its run animation. Stun should end the tick at once.

In CharacterControIdleState.StateBreathe, the stun check calls ChangeCharacterState(CharacterEnum.Dizziness) and then falls through. The code after it still runs, including the queued-skill check that moves the unit to Attack. The doc comment even says so. CharacterControRunState does the same: after switching to Dizziness it still calls Run() and Spum?.PlayAnimation(0). So a stunned unit can take one more step, start an attack, or override the dizziness animation. EnemyIdleState has the same shape, ending with Idle(), so it needs the same fix. I'll return right after the switch in all three. That is the smallest fix, and an else wrapping the rest would only add nesting. I'll also update the comments.

I'd probably also look at whether other states check for stun the same way. A test should set attackSpeed to positive infinity with a skill queued and check two things after one tick: the unit is in Dizziness, and Run/Attack were not triggered.